PrintType only offers five print types today (NORMAL through VALUES_AND_PDF), but other callers expect a data-only print type and an approval-blank print type. They also refer to some constants by other names: All, DataOnly, bst and hcc. Those calls cannot resolve against the class as it stands. The constants those names refer to must be the same ones, and the existing ordinals must not change.

PrintType is an enum-style class. Its ordinals run 0 to 4 in declaration order, and a private allValues array has to mirror that order. PrintOptions defaults to PrintType.NORMAL and copies the print type from its source, so existing uses of NORMAL must keep working. I will add DATA_ONLY and APPROVAL_BLANK at the end, as ordinals 5 and 6. Appending keeps every existing ordinal where it is, and allValues extends in the same order. The doc comment's range also moves to 0 to 6.

The other names are a different matter. If I built new instances for All, DataOnly, bst and hcc, they would take extra ordinals. They would also fail reference equality against NORMAL, DATA_ONLY and BLANK. So I make them plain static aliases of those fields: All maps to NORMAL, DataOnly and bst both map to DATA_ONLY, and hcc maps to BLANK. Why bst and hcc are spelled that way is unclear, and the doc comment only says that other callers use them. The aliases stay out of allValues, so the values list (probably a clone of allValues) gets no duplicates. Static fields initialise in textual order, so each alias must come after its target. Otherwise it would capture null. A test should check that the values list holds exactly seven entries in declaration order with ordinals 0 to 6, and that each alias is the same instance as its target.